The software-update download still starts when the server refuses the token, using stale or empty credentials, so it can only fail. It also leaves no trace of why, and errors in the download progress callback are silently swallowed. The wide-temperature lower-offset input is also handled further after it has already taken effect. Refusals and callback errors should be logged, the download should not start without fresh credentials, and the offset event should stop once handled.

In tokenBack, the token response only updates expiration and securityToken on the singleton WebClientModel when the branch above succeeds. Otherwise the code still builds a ret_data_listFiles_listitem from versions.softVision and carries on into the download with whatever credentials were left over. I add an else branch that logs "token refused" together with retWeb.code through LogHelper.WriteLog and returns. That is simpler than retrying, and it keeps the refusal visible. The catch in DownloadFileProgressCallback is empty today, so I name the exception and log it with the same tag style used elsewhere. The behaviour is unchanged apart from the log entry.

In the input handler, once WideTempAuto is off and SetWideTempLowerOffset(false) has run, the event is not marked handled. I set e.Handled = true there so it is not processed further. The WideTempAuto early return still leaves it unhandled. Tests should check that a refused token gives a log entry and no download, and that a single event changes the offset only once.